The octree behaves wrongly at its edges. Only the first simulation in a process seems to release its octree when it ends, so later runs probably leak theirs. The last octant at each level may not subdivide all the way down to the deepest level the way its siblings do. Ray queries may also give wrong answers for a tree with no obstacles and for a tree that sits wholly inside one. All of these should behave consistently, and tests should lock them in.

The existing tests only cover one simulation per process and a tree with obstacles spread through its interior, so none of these edge cases is exercised. My guess at the causes, which I still need to confirm in the octree code: the teardown that disposes `OctreeUtility.octree` is probably hooked up once rather than for every simulation. Subdivision probably stops one step short for the final child because of an off-by-one in the octant loop or bound. The ray walk probably assumes at least one occupied leaf, or never treats an all-filled root as a hit. I want to fix each cause where it lives rather than patch around it in callers. The test should describe behaviour, not implementation.

For teardown, I record the octree after the first run, start a second `Simulation(1)`, record its octree, go back to `MainMenu`, and assert that both report `disposed`. For subdivision, I place a 2-unit box at (6,6,6) in a 16-unit root with levels 0 to 3. That puts it in the last octant at every level, so `GetCurrentLevel` of the node containing its centre must be 3. For rays, the same ray that misses in the existing test is cast at an empty tree, where it must miss, and at a tree inside a 20-unit obstacle, where it must hit. Every tree gets disposed afterwards so the tests leave nothing behind.